When the SharePoint configuration fails to load during bootstrapping, the error goes straight to the logger service. Other bootstrap diagnostics are collected first. This failure should be collected the same way, so it is handled consistently with the rest.

Right now SharePointDataProvider_GetConfigError calls this.LoggerService.Log with an ExceptionLog built from e.Error and the "loading configuration failed" resource message. It then sets IsSuccessful to false and calls RaiseCompleted. The bootstrapper has a logs collection, and I want this failure to go into it instead. Then whatever reads the collected entries after completion sees the config error too. Logging directly probably means this entry skips that path. The logger service may also not be reliable yet at this stage of startup, though I should check how the collection is drained.

The fix is to add the same ExceptionLog to this.logs and keep the message, IsSuccessful and RaiseCompleted as they are. The order matters. The entry has to be in the collection before RaiseCompleted fires, so completion handlers can see it. A test should force the config error and check three things: logs holds one ExceptionLog with e.Error and the expected message, IsSuccessful is false, and Completed is raised. I should also look for other handlers in this class that still call LoggerService directly.